The scrape and search features update the window's controls straight from their worker threads. When the app runs under a debugger, or with cross-thread checks turned on, this throws. Even without the checks the behaviour is unreliable. Typing a search quickly, key by key, can also leave results from an earlier search mixed in with the current one. I want every control update to happen on the UI thread. The result list and the match count should show only the matches for the search text currently typed.

The scrape routine runs on thrScrape. It writes the page number and the "Database updated" message into txtCurPage and calls SetUIState(true), all from that background thread. searchFunc runs on searchThread. For each quote it adds matching ids to lbResults and rewrites lblResults. The code that starts a search clears lbResults on the UI thread, then starts a new thread. With CheckForIllegalCrossThreadCalls on, every one of those touches from a worker throws. For the scraper, a plain synchronous Invoke around each touch is enough. The work is sequential and nothing else depends on ordering.

Search is harder. If searchFunc used Invoke, the old thread could block on the UI thread while the UI thread is starting a new search, and the exit check would never be reached. So I marshal each quote's list and label update with BeginInvoke. Then I wait on its AsyncWaitHandle in 10 ms slices, and stop waiting as soon as searchThreadShouldExit is set. The match decision is computed on the worker first. Only the control work goes into the delegate, and it captures num and match.

Ordering matters when the user types "o" and then "foo". The old thread may already have queued adds. A direct Clear would run before those adds, and the stale "o" matches would survive. Queuing the clear with BeginInvoke puts it behind anything the old thread already posted. Anything the new thread posts comes after it. The test should turn on cross-thread checking. It should set the search text to "o" and then "foo", and wait until lblResults reads "2 / 3 matches". That proves only the last search's results remain and that no cross-thread call throws.